The main page has no way to load a page of CMS sections together with the tiles each one shows. Section layout should use the SDK's own template type, with enums sent by name. Banner responses on a section should use the shared server contract type, matching the banners service.

Right now `SectionContent` takes `SectionTemplate` from `VellaTix.Contracts.Messages` through an alias. `GetBannersResponse` is written unqualified, so it probably resolves to a `VellaTixGetBannersResponse` in this SDK namespace. I am adding a `SectionTemplate` in `VellaTix.Sdk.Abstractions.Contracts.Messages` with `Name`, `Size`, `Type`, `ImageRole` and `CustomCodename`. Once it exists, dropping the alias lets the plain name bind to the local class. The banners service interfaces now alias `VellaTixGetBannersResponse` to the `VellaTix.Contracts.Messages` type, so this property has to name that type too, or the response cannot be stored on the section.

I fully qualify this one property instead of adding a `using VellaTix.Contracts.Messages`. A namespace import could pull in other names that clash with types in this SDK namespace. The new section model copies `GetBannersResponse` and `SectionTemplate` straight from a `SectionContent`, so these types must line up exactly. The live-data file's alias also has to point to the new template. Tests should check three things: the SDK template reads enums sent by name, a response from the banners service can be assigned to `GetBannersResponse`, and the copy constructor keeps every field.